The asynchronous download test builds its own manager object and calls StartCheck on it directly. The game never starts downloads that way. The test should put the manager in the scene the way the host does and start the download from Lua, as the game does. It should still check that the success event fires and the file arrives.

Right now the hot-update test creates a GameObject named "asyn" and adds AssetUpdateAsynManage to it. It then calls StartCheck itself, with only "updateMode" set. That skips the path the game actually uses. The host and TestHost now place an AssetUpdateAsynManage GameObject next to GameMain, so the test should use that instance through AssetUpdateAsynManage.ins rather than make a second one. Two live instances could also disagree about which one is "ins". The download should then be started from Lua with IOSToUnity.DownlaodAsyn(), in the same DoString that registers the On_AsynDownload_Success listener. The odd spellings are the real API names, so I keep them as they are. That entry point probably reads the "DownloadAsyc" setting, so the test sets it to true next to "updateMode".

The assertions stay the same. The test waits until Lua's notified is set, checks that a.txt under MainResourcePath reads "A1", and then steps a frame. What this should pin down is that calling from Lua reaches the scene's manager and that the success event comes back to the Lua listener. Whether this test's LuaState setup relies on TestHost's scene setup still needs a look.